The constant in SqlExpressions that holds the ',' character is named Point, which is misleading. A point means '.', and in SQL that is the qualifier separator, which is a different thing from the list separator. Anyone reading the script builders has to check the constant's value to see what actually gets emitted. I want the constant's name to say what it is, and the generated SQL must come out exactly the same.

SqlExpressions collects single-character tokens such as OpenBracket, CloseBracket, SingleQuote, Divider and Plus, and each one is named after the character it holds. The exception is the constant named Point, whose value is ','. The create-database script builder uses it before the password, page size, LCID, case-sensitivity and description clauses. Another file uses it in string.Join calls that separate column definitions, insert column names, insert values and index column lists. Someone who reads SqlExpressions.Point in those places would reasonably expect a '.'. That is confusing in SQL code, where a dot qualifies names.

I am renaming the constant to Comma and leaving its value alone. I am not adding a separate Point constant, because nothing needs a '.', and keeping the old name around as an alias would keep the confusion alive. Because this is a rename of a const char, every reference has to be updated in the same change, otherwise the build breaks. That covers the five appends in the create-database builder and the four string.Join separators in the table and index code. I still need to check that nothing else in the project refers to SqlExpressions.Point. The output should be identical byte for byte. A test should generate a CREATE DATABASE script with and without a password and description, plus a CREATE TABLE and INSERT script, and assert that the comma separators appear exactly where they did before.